The interop wrapper for INetStatSerializer mishandles NativeArray<byte>, which is a value type. Serialize hands back something built straight from the raw object pointer the runtime returns, so callers get an array handle that does not describe the serialized bytes. Deserialize treats its NativeArray<byte> argument as if it were a managed object reference, which is wrong for a struct. Both calls should carry the array handle by value in each direction, so that serialized stat data survives a round trip through the native serializer.

Today Serialize takes the IntPtr from il2cpp_runtime_invoke and passes it to new NativeArray<byte>(intPtr) without unboxing, so the result is built from the box itself and not from the struct inside it. Deserialize does il2cpp_object_unbox(Il2CppObjectBaseToPtrNotNull(bytes)), which assumes bytes is a wrapped managed object. NativeArray<byte> is a plain struct, so neither path fits. The runtime returns value-type results boxed, and for value-type arguments it expects a pointer to the raw data. I fix Serialize by unboxing the result with il2cpp_object_unbox and copying the struct out through a NativeArray<byte>* dereference. I fix Deserialize by putting the address of the local bytes parameter into the argument slot. The same approach is used in the related wrappers: GetRpcCount passes &objectId, the ProfilerCounter constructor passes &counter, and the m_Counter getter copies the struct directly.

The exception check must still run before the result is unboxed, so a failed call never yields a NativeArray. I am keeping that order. The address of bytes only has to stay valid for the length of the invoke, and because bytes is a parameter local to this frame, that holds. Other wrappers that take or return value types in the old boxed style probably need the same correction, and I will check them. A test should serialize a MetricCollection, confirm the returned NativeArray has the expected length and contents, and confirm that Deserialize rebuilds an equivalent collection from it.